The NorvoRio forms carry stray and repeated field declarations across their partial class files. In TestForm, members such as test_kenn, label_test_unterbr and gradientFilledButton_back are declared in more than one partial part, which clashes at compile time. The declarations should be cleaned up so every member is declared exactly once and the project builds cleanly.

This part of TestForm declares a block of fields ahead of the general methods region: the INTERV_ABFR_MESS_WERTE polling interval, i_zange and i_zange_peak, the mw_, gw_ and maxw_ text boxes, the start, stop, save, back and eingabe buttons, label_test_unterbr, checkBox_funkt_ok, test_kenn, and several test-state flags. Another TestForm partial part also declares test_kenn, gradientFilledButton_back and label_test_unterbr. A partial class cannot declare the same member twice, so these collide. The control fields probably also live in the designer-generated part, which is the natural owner for them. The other forms look like they have the same kind of leftovers.

I will drop the whole block here rather than keep one copy in this file, so that each member has one owner. For the controls, that owner is probably the designer. Before I finish, I still need to check that every removed name, including test_zeit_count, start_unterbrechung, messwerte_gelesen and INTERV_ABFR_MESS_WERTE, is either declared exactly once in another part or no longer used. Otherwise the build breaks on a missing symbol instead of a duplicate one. The check for this is a clean build with no duplicate-definition or missing-member errors, plus TestForm still opening and running a test as before.